When no starting point is located in an image, the starting-point search still goes on to count black pixels around an empty point and may retry 25 pixels to the left. That search is meaningless and can misbehave. A point that was not located should come back empty straight away.

FindStartingPoint1 takes whatever LocateStartingPoint returns and passes it straight to CountBlackPixelsInRectangle using a BoxSize by BoxSize square. If the count is below BoxSize * 5, it checks again 25 pixels to the left. When LocateStartingPoint finds nothing, it probably returns an empty Point. The code then counts around the origin and may offset to a negative x. At best that wastes work, and at worst it reads outside the bitmap or reports a false hit near the corner. The simplest fix is to test tmpStartingPoint.IsEmpty right after locating and return it unchanged. That keeps the empty-point convention the method already uses for failure, so callers need no new signal.

One edge case is a real point located exactly at (0,0). It would also look empty. I'll probably accept that, but LocateStartingPoint's return convention still needs a look. A test should feed a blank bitmap and assert that an empty point comes back without any pixel counting.